Several of the property-page wrapper classes expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as loose get_/set_ methods marked SpecialName. C# does not treat these as implementations of the corresponding interface properties, and callers have to write calls like get_Title() or set_Priority(5) instead of ordinary property syntax. These members should be real properties on every page class: read/write where the interface allows it, getter-only or setter-only where it does not. The existing COM marshalling must be kept, so that page code reads naturally and the classes line up with the interfaces they claim to implement.

Right now this class declares each COM property accessor as its own extern method with SpecialName and the runtime InternalCall attributes. get_Priority sits among the methods near Help and TranslateAccelerator. Further down there is a block holding set_Title, get_Title, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. The marshalling lives on those signatures: BStr on the Title return and parameter, BStr on the HelpFile return, Interface on the PageSite parameter (oddly named p0), and In on the Priority and Title parameters.

The trouble is that C# matches interface properties to class properties, not to methods that merely happen to be called get_Title. So the class probably does not satisfy the property members of the page interfaces as the compiler sees them. Anyone holding the concrete type also has to call accessor methods by hand. The sibling page classes have the same pattern, so I am fixing all of them together in the same way.

My plan is to fold each getter/setter pair into one extern property and move the attributes onto the accessors. MethodImpl and SpecialName go on each accessor. MarshalAs on a return goes on the get accessor through a return: target. The In and MarshalAs that sat on the setter parameter go on the set accessor through a param: target. Width, Height and HelpFile get only a getter and PageSite only a setter, because that is all the old code declared. I will not invent accessors the interface may not have. get_HelpContextID stays a method: it takes a controlID argument, so it cannot be a plain C# property.

IsPageDirty needs special care. Elsewhere a void IsPageDirty() method signals dirtiness through the HRESULT, so this class probably cannot also carry a public property of that name. I am making it an explicit implementation of IComPropertyPage2.IsPageDirty. The bool form is then reachable only through that interface, and any caller that used get_IsPageDirty on the concrete type has to cast. The other classes get the same explicit form.

Ordering is the edge case I worry about most. The doc comment here says SpecialName accessors must keep the interface's vtable order because each position maps to a native slot. Merging Priority's getter and setter into one property at the getter's old position changes the order of those methods in the class. Within the later block I keep Title, Width, Height, PageSite, IsPageDirty, HelpFile in their existing order, but Title's getter now comes before its setter. I expect dispatch to go through the interfaces, not the class's own method order, but that needs a look before I rely on it. The comment above the block should probably also be reworded, since it still describes the accessors as SpecialName methods. Callers across the project that use get_Title(), set_Priority(...), set_PageSite(...) and similar have to move to property syntax. Doc comments that mention get_IsPageDirty need to say "the IsPageDirty property" instead.

A test should check by reflection that Title and Priority are read/write properties, Width, Height and HelpFile are getter-only, and PageSite is setter-only. It should check that the BStr marshalling survives on Title's getter return and setter parameter and on HelpFile's getter return, and that PageSite's setter parameter keeps MarshalAs Interface. It should also confirm that IsPageDirty is reachable through IComPropertyPage2 but is not a public member of the class, and that get_HelpContextID is still a method taking an int.